When the lock dialog is cancelled from the stage-clear screen, the game drops into the miss state. Anything done on that screen afterwards, such as sharing to Twitter, then treats the stage as failed. Cancelling should leave the clear (or miss) screen exactly as it was, so that sharing still reports the clear.

In PlayGUI, the lock dialog's cancel handler plays a sound and slides image_lock back off to Y 1920. It then forces type to eGameType.TYPE_MISS. This assumes the dialog is only ever opened from the miss screen, but it can also be opened over the clear screen. After a clear, cancelling the dialog rewrites the state to miss, and the Twitter share then reads the wrong state. I could remember the previous type when the dialog opens and restore it on cancel. It is simpler, though, not to touch type at all, because Retry and Next already start play again themselves. I still need to confirm that opening the dialog really leaves type alone; otherwise cancel would return to whatever state opening set.

The test extends the existing lock flow in PlayTests. It calls Common.setMiss(5) seven times, probably to set up the misses this flow depends on. It then plays Stage 1 through to a clear, opens the lock dialog, taps ButtonLockCancel and then ButtonTwitter. Finally it asserts that the log contains the 「ステージ1」クリア！ share text, which pins down that cancel keeps the clear state.